The static singleton field on SceneChangeUICtrl is misspelled as `_instants`. Every scene's UI controller that handles the exit and return buttons reaches the scene-change controller through this name. It should be spelled `_instance`, so the code reads correctly and matches the usual singleton naming.

SceneChangeUICtrl declares `public static SceneChangeUICtrl _instants` and assigns it to `this` in Awake. In this controller, ExitOkButton calls Return and then Quit through that field, and ReturnOkButton calls Return and then `Application.LoadLevel(1)`. The behaviour is fine; only the name is wrong. I rename the field to `_instance` at its declaration and at the Awake assignment. I do not add an alias property under the old name. Nothing here seems to need the misspelling kept, and an alias would keep the wrong name in use.

The field is public, so the rename breaks every caller that still uses the old name. Every reference has to change together: this file's two handlers, the other Galvitec_*_UICtrl classes, and any other files in the project. I will search the project for `_instants`, and I should also fix the Galvitec_TT_UICtrl comment that names the field. The call order and the scene index must stay the same. No runtime test applies; the check is that the project compiles with no leftover references.